The signal configuration step in the wizard has sliders for each indicator state: the option, deactivated with movement off, arming, warning, armed, all armed, pre-alarm, alarm and acknowledge. When the user drags one, nothing next to it shows the value picked, so they have to guess what the position means. Each slider's label should update as it moves and show the value in readable form, with the special value reading as "On" or "Off" depending on the slider. The user can then see exactly what they are setting before moving on.

This code-behind already handles teardown: it clears grdMain's DataContext, nulls FISignal and clears all bindings on grdMain. Nothing reacts when a slider's value changes, so the labels beside the sliders stay as they are. The markup probably has sldXOn sliders paired with lblXOn labels, and sldXOff sliders paired with lblsldXOff labels. That naming needs checking when I wire up the XAML, because the lookup relies on it.

I could bind each label's Content to its slider's value through a converter in XAML. But the sliders are DevExpress editors whose EditValue changes arrive through EditValueChanged. The markup probably refers to a handler per slider, so I give each slider its own handler and have all of them call one helper. The helper works out the label name from the slider's Name. It returns early if the sender is not a FrameworkElement or its name does not start with "sld". It looks the label up with FindName and only acts if the result is a Label. I format through ValueToStringConverter with "on" or "off" as the parameter, chosen by whether the slider name ends in "On". That way the special value 16 reads as On or Off the same way the converter formats it elsewhere. I still need to confirm the converter treats that parameter this way.

Edge cases: an unnamed sender, or a name that does not match a label, must fail quietly and not throw. The "On" suffix test covers sldOption, which does not end in "On" and so gets the "off" treatment and the "lblsld" prefix. That means its label must be lblsldOption, which I have to verify. The XAML needs the EditValueChanged attributes and labels named to match, and the code-behind needs the DevExpress Editors, Controls and Globalization usings.

A test should check that moving an "On" slider to 16 shows On in its lbl label, that an "Off" slider shows Off in its lblsld label, and that ordinary values show as the converter formats them.